The transaction activity handler, and several other API providers, reach coin, address and network members only through explicit casts: to IDisplayable for an icon, to ApiItemKey for decimals, precision or rank, to IMetadataOwner<ICompositeMetadataContext> to set a display name, and to INetworkRequest, IHasName, IAssetItem or IHasId<string> elsewhere. The casts make every amount parse and activity constructor harder to read and hide what is really being called. I want these call sites to use the members directly on the objects they already hold, with exactly the same parsed amounts, icons and display names as today.

Right now the activity builder in TransactionApiHandler2 casts a lot. When it creates a TeleportActivity, FungibleTransferActivity or AssetTransferActivity, it gets the icon with ((IDisplayable)coin).Icon. Every amount it parses gets its decimals from ((ApiItemKey)coin).GetDecimals(). That covers the nested GetAmount, GetSpentAmount and GetReceivedAmount helpers, the nominator path and the asset-amount path. The address display name is set through ((IMetadataOwner<ICompositeMetadataContext>)x).Metadata.Set(...) on the nominator, sender and recipient. The cast adds nothing in any of these places. The code only needs the one member, and the cast buries the value that matters inside the ParseAmount argument list.

I plan to remove the casts and call Icon, GetDecimals, Metadata and the rest directly. That works only if Coin and the address type expose those members directly. I still need to check that for each type, and for GetDecimals in particular. I could have added local helper methods that do the cast for each call site. That just moves the noise somewhere else, and we would end up with one wrapper per member. Direct access is simpler, and every reader then sees the same thing.

The cast to ApiItemKey needs the most care. If ApiItemKey is a conversion target and not an interface the coin implements, then coin.GetDecimals() could bind to a different method than ((ApiItemKey)coin).GetDecimals(), such as an extension method or an overload with other defaults. A wrong decimals value would shift every parsed amount without any error. Before I change anything, I will check that the direct call resolves to the same implementation, and that GetPrecision and GetRank do the same in the other providers. Metadata.Set on the address also has to write to the same composite metadata store the cast reached today. If it did not, DisplayName would silently go missing.

The null handling stays the same. In the asset-amount path, coin can be null. The ternaries still guard both the decimals and the Icon.Url lookup, falling back to 0 and null. The nominator's display name is still set only when the address resolved. Sender and recipient still get a name only when a Label or NsName exists, with the label preferred. GetAmount, GetSpentAmount and GetReceivedAmount still return zero for unsupported coins, and GetAmount still returns zero when Amount is null. None of those conditions change. Only how the member is reached changes.

The same cleanup has to go into the other providers that share the pattern, so the codebase does not end up half converted. TransactionData is built from the coin's network, name, icon and rank. PoolsApiProvider scales balance and last share with the requested coin's precision. TokenBalanceComponent, UtxoProvider and StakingApiProvider parse units with decimals, and StakingApiProvider also compares addresses by network id. TransactionData's selection check also casts the selected model to IAssetItem to read its item id. Other files probably follow the same pattern, so I will search for the remaining casts.

This is a refactor, so the tests should lock in the current behavior. For a coin with known decimals, a transfer, teleport and asset-transfer activity should have the same amount, received amount and icon as before. A null received amount should stay null. An unsupported coin should give zero. A sender with a label should get the label as its display name. A sender with only an NsName should get that name. A sender with neither should keep its own name. The asset path with a null coin should return a null icon URL and parse with zero decimals.